When the player walks to a prop and interacts with it without choosing an item, the prop's "default item response" trigger should stay silent. Only the plain interaction should happen. This behaviour has no test, so a regression could leave players with free items or wrong responses on every ordinary push.

The existing J13 trigger tests enter a room, attach triggers and actions to the lever prop, press at it, and wait until its state machine reaches "Off". Some then check that an ActionGiveItem fired by counting "ITM_Cog". What nobody pins down is the negative case for TriggerDefaultItemResponse. That trigger is meant for when an item is used on the prop. A bare press has no chosen item, so it should probably not count as "using a default item". Nothing guards against the response firing on an ordinary interaction.

I'll add a test in the same style as the others. It attaches TriggerDefaultItemResponse with a give-cog action, with ShowPlayer false so no popup interferes. It presses the lever and waits for the "Off" state, which proves the interaction itself ran. It then runs the engine for a second more so any late trigger would have time to fire. Finally it asserts the cog count is unchanged. Checking the count, not the trigger's internals, keeps the test about observable behaviour.